The Z rotation reported for line elements is off by half a turn. Today it uses the direction from end point to start point, not from start point to end point. Cells and other element types report their rotation correctly. The line angle should match the direction in which the line was drawn, so exported batch values agree with what users see in MicroStation.

For line elements, the rotation is taken from Math.Atan2 applied to the differences between StartPoint and EndPoint. Right now both the Y and X differences are StartPoint minus EndPoint. That gives the direction vector from the end back to the start. The resulting angle is therefore rotated by π compared with the line's actual orientation. A line drawn left to right along +X comes out as π instead of 0. The fix is to swap the operands so the vector runs EndPoint minus StartPoint. Then Atan2 returns the heading of the line itself.

I will keep Atan2 rather than building a rotation matrix the way the cell header case does, because a line has no rotation matrix, only two points. The existing comment still holds: only rotation about Z is derived, so lines tilted out of the XY plane still give only the projected angle. A degenerate line with identical endpoints yields Atan2(0, 0), which is 0. A test should check lines along +X, +Y and -X and expect 0, π/2 and π.